The test classes label their sections with job numbers from JOBS.md, for example "Jobs 8-18 of JOBS.md" in a class summary and "// Job 12" above a test. To follow them, a reader has to look the numbers up in that document. Once the document is reordered or dropped, the labels point at nothing or at the wrong thing. The comments and class summaries should say in plain words what each section covers, such as gravity, material pairs or the property panel. That way the tests explain themselves and carry no reference to an outside numbering.

Right now SettingsAndBodiesJobsTests opens with a summary that starts "Jobs 8-18 of JOBS.md:" and then lists the subjects in words. Above the tests sit comments running from "// Job 8" to "// Job 18". Each number matches a task in a planning document, not anything in the code. The test method names already describe what they check, for example GravityDirectionKeepsTheStrengthAndStrengthKeepsTheDirection. So the number adds nothing a reader can use, and it turns misleading as soon as that document is renumbered. The same pattern is in sibling classes. ExportsToolsLicenceJobsTests has "Jobs 32-38:", SessionJobsTests has "Job 7:" plus "job 6's purge of old journals", and JointsCablesTreeJobsTests has its own "// Job 18".

The fix is to replace every number with a short subject label taken from the test under it. The summary keeps its list of subjects and loses the prefix, so it reads "Settings, gravity, options page, units, material pairs and the bodies' jobs." Job 8 becomes "Simulation settings" and job 9 becomes "Gravity". Job 10 becomes "Options page" and job 11 "Joint tool units". Jobs 12 to 17 become "Material pairs", "Motion control", "Split and merge", "Groups", "Enable, disable and delete" and "Initial velocity". Job 18 becomes "Property panel". The SessionJobsTests summary turns "job 6's purge" into "the purge of old journals", so the sentence still reads naturally.

I could delete the comments outright, since the method names are descriptive. But the comments group several tests under one heading. The Simulation settings section, for instance, covers more than one [Fact], and a heading helps when scanning a long file. I could also rename the classes to drop "Jobs". That would touch test discovery and any filters that name the classes, for a cosmetic gain, so I leave the class names alone. Only comments and doc summaries change.

Consistency across files is the main risk. "Job 18" shows up in both SettingsAndBodiesJobsTests and JointsCablesTreeJobsTests. Both tests are about property panels, so both should get the same "Property panel" label. Otherwise the two files would describe one concern differently. I also need to grep the rest of the test project, and probably other comments in the add-in, for any leftover "Job N" or "JOBS.md" text, so nothing still points at the old numbering. If JOBS.md itself is still meant to be used, that needs a look separately. These tests should no longer depend on it.

None of this changes behaviour. The only code touched is comments and XML doc summaries, and no assertion, helper or model string changes. A new test would pin nothing down. The check is that the solution still builds, since malformed XML doc comments could raise warnings, and that the existing xUnit suite runs with the same test names and results as before.